The region labels in this wrapper around an ISvnExporter plugin name the wrong interfaces: "IHopperPlugin" and "IHopperServiceId". Readers who use them to find which interface a member implements are misled. The labels should name the interfaces the members actually belong to.

The class wraps an ISvnExporter through its Plugin property and forwards calls to it, and its members are grouped into regions. Two regions are labelled "IHopperPlugin 成员". One holds the entry forwarding, which passes entries to the wrapped plugin unchanged. The other holds the Settings property, which returns Plugin.Settings. A third region, labelled "IHopperServiceId 成员", holds Author and probably other service identity members. The labels are out of step with the interface names: the two plugin regions really belong to ISvnExporter, and the identity region to IHopperService. I will check that IHopperService is the interface that actually declares Author before I settle on that label.

This is a comment-only correction, so behaviour and members stay as they are. The basic formatter's region is being renamed from ISVNExporter to ISvnExporter at the same time, so the spelling should match exactly. I could merge the two ISvnExporter regions into one, but keeping them where they are keeps the change small. Nothing here needs a test beyond confirming the build still compiles.